Several statements in the GP toolkit feature code end in a stray double semicolon, like `apFields.Add(ref apField, ref tagName);;`. The same pattern turns up in a couple of other spots in the codebase, including a `return "";` in the time series code and a `hasError` declaration. The extra empty statement does nothing, but it looks like a typo and clutters the field-registration blocks. It may also draw warnings from analyzers or reviewers. I want these lines cleaned up so each statement ends in exactly one semicolon, and nothing else about behavior or the registered fields changes.

The method in this file builds up layer descriptions by repeating one pattern for each required field. It sets `tagName`, creates a new `ApFieldClass`, assigns `TagName` and `MustExist`, and calls `apFields.Add(ref apField, ref tagName)`. After each group of fields, it registers the layer through `apLayers.Add(ref apLayer, ref tagName)`. Almost every `apFields.Add` call ends in `;;`. The field names include NUM, WIDTH, TOPELEV, BOTMELEV, BOTMELEVCBD, LAYCBD, AM_TOPELEV, IBOUND, STRT, AM_IBOUND, AM_STRT, HYDROCODE and IJK. In C#, the second semicolon is just an empty statement. The compiler accepts it, and it has no runtime effect.

The cause is almost certainly copy-and-paste. One block was written with the stray semicolon and then copied for each new field, so the typo spread with it. That explains why it shows up so consistently here. It also explains why the `apLayers.Add` lines, which were probably written separately, end cleanly. The same slip exists in other files. A getter with an if/else returns `"";` followed by a lone `;`. There is also `bool hasError = false; ;` and `inputField.MustExist = (short)ApFieldMustExist.apFMEOptional; ;`. I'll fix those alongside this file so the cleanup is complete rather than partial.

The fix is simply to drop the extra semicolon and leave everything else alone. The repetition in this method does suggest a bigger refactor, such as a small helper that takes a tag name and a `MustExist` value and adds the field. That would remove the duplication that caused the typo in the first place. I'm deliberately not doing that now. It would change far more lines, make this purely cosmetic fix harder to review, and risk mixing up the `MustExist` values. Those vary between fields: most are 1, while STRT, AM_STRT, HYDROCODE, IJK and the field before HYDROCODE use 3. A helper can be a separate change if someone wants it.

There are few edge cases, but one matters. An empty statement can change meaning when it follows a control-flow header, like `if (x);`. None of the occurrences here are in that position. Each one follows a complete expression statement, a declaration, or a `return`. In the getter, the stray `;` follows `return "";` in an unbraced `else`, so it is a separate statement after the whole if/else. It is unreachable and harmless, so removing it cannot change which branch runs. I also need to keep the ref arguments and the order of `Add` calls exactly as they are. The order in which fields and layers are registered may matter to whatever consumes these collections.

Nothing else should need to change. No signatures, field names or values move. While editing, I'll search the project for `;;` and `; ;` to catch any further instances. I'll review each hit by eye first, though. `for(;;)` loops are legitimate, and string literals might contain the sequence.

For verification, the build should succeed with identical output semantics. If the project has tests that build these layer and field descriptions, they should pass unchanged. A useful check would assert the set of tag names, their `MustExist` values and their order for each layer. That would pin down that the edit altered nothing observable. Beyond that, a scan for any remaining doubled semicolons in statement position would be a reasonable way to keep the typo from creeping back.